When no audio output device is available, the fire sound's open attempt fails and is retried on every tick. Each failed attempt leaks the unmanaged sample buffer. As a result, memory keeps growing for as long as the launcher runs without a sound device. Failed attempts should leave nothing behind.

Right now the fire-sound setup allocates Bytes of unmanaged memory with Marshal.AllocHGlobal and copies the pcm samples into it, leaving out the last blend samples. Only after that does it call waveOutOpen. If the open returns nonzero, the code resets fireOut to IntPtr.Zero and returns, and nobody frees the buffer. Because the caller retries on each tick, a machine without a device loses a buffer per tick. I could add a Marshal.FreeHGlobal on the failure path, but simply moving the allocation and copy to after a successful open is cleaner. The WaveFormat doesn't depend on the buffer, so nothing is allocated before the one point that can fail. The success path still leaves both the data block and the header unfreed, deliberately, since waveOut loops over them.

A test should show Launcher, tick AshTick once, then record the working set after a GC. It should then tick about 30 more times and check two things. First, fireOut stays IntPtr.Zero. Second, the working set grows by no more than a small bound, say 4 MB.